The point-of-sale sale screen (frmPOSVoucher, opened from "نقطة البيع" under the sales invoices menu) saves invoices with the point of sale's ID and its number in each other's places. This happens when a voucher number is first reserved, when an invoice is held, and when it is executed for cash or on credit. Invoices rung up at the till should be recorded against the right point of sale, exactly as the business layer expects. The full cashier flow (open a shift, sell a typed item for cash, close the shift) should also be covered by a test, because today nothing exercises it.

The sale screen keeps two values for the point of sale it runs on: PosID and PosNo. Every time it writes a voucher header through POScls, it passes PosNo first and PosID second. This happens in five places. The first is the call that reserves a fresh voucher number with addPosNo and then writes it as a held "معلقة" header. The others are the cash checkout, the credit ("آجلة") checkout, the second cash execution path, and the place where the current invoice is held. Each of these calls addPosNo or UpdatePosNo with the same two arguments reversed.

As I read POScls, those methods take the point-of-sale ID first and its number second, so every header the screen writes stores the two values swapped. The existing sale test in this file calls POScls directly, the way the screen and its opening dialog are meant to, so it never catches the screen's own argument order.

I'm fixing the call sites rather than reordering the parameters in POScls. Other callers of addPosNo and UpdatePosNo, including the direct POScls test here, probably already pass the ID first, and changing the signature would break them silently because both arguments are strings. The swap has to happen at all five calls together. If only some are fixed, one invoice's held header and its executed header would disagree about which point of sale it belongs to. Nothing else in the screen's logic changes.

For the test, I'll drive the real screen from its menu item in frmMain. Before it runs, I set every PosOpen_tb row to not open, so the screen has to ask for a point of sale. It starts as the admin user. It inserts a product with code POS-3 at price 4 (tolerating a rerun through ON CONFLICT DO NOTHING), creates a point-of-sale card "S"+id and a shift "SW"+id.

A timer answers the dialogs the way a cashier would. It fills frmPosOpen with the card, the shift and an opening cash balance of 100. It pays 10 in frmPosCashPay, picks close in frmPosAdminOptions, and confirms frmTowBtn. Any frmOK message is recorded, and the test expects that record to stay empty. Each form is answered only once. The screen's controls are private, so I'll reach them by reflection. The item is entered by setting txtQty and txtPrd and invoking frmPOSVoucher_KeyDown with Return. Waits use a bounded pump of at most 300 rounds of DoEvents and a 20 ms sleep, so a stuck screen fails instead of hanging. The finally block stops the timer and hides the main window so later tests' forms don't open inside it.

The test pins down several things. After the opening dialog, lblPosNo shows "S"+id and the PosLog_tb row for the screen's LogNo is open. The grid's first line reads "حليب 2.00 4.00 8.00". After checkout, the voucher header reads "منفذة 8 10 نقدا" and its detail rows read "POS-3 2 8". After the supervisor closes the shift, the log row is closed, getOpenPosCardSetting returns no rows, and no message was shown.

The test doesn't assert the ID and number columns directly. It relies on the header being found and updated to the executed status for this voucher, which the swapped arguments probably prevent today.